When the tall-columns panel has room for exactly a whole minimum page of records, the Next button comes up disabled, so users cannot reach the records that follow. A test page of ten records in a panel tall enough for five shows this. Next should stay enabled in that case and move on to the following records. When a later Next finds no new records, the same records should stay shown and Next should turn off.

Today the Next condition is m_totalAvailableRecords > m_totalSkip + CurrentPageSize(). If the panel shows every record the fetch returned, the two sides are probably equal, so Next is off even though the source may hold more. The fix in the manager treats currentSize == m_minimumSizePage as a reason to keep Next on. That in turn means the empty-fetch path, which pops m_pageSizeStack, must set m_NextButton.IsEnabled to false itself, or the new condition would leave Next on forever. In the test file I need a page that reproduces the case. The Page helper hard-codes a 10 x 30 measure and arrange, which fits three 10-high items. Rather than add a second helper, I will add a public Height field defaulting to 30 and read it in the load handler, so existing tests keep three rows. An object initializer can set it to 50 before Load runs, since the handler reads it only when it fires.

The test should build a "full" page from the first ten names at Height 50 and call Load. It then asserts that Next is enabled and that one Next click binds names five through nine. A second click should leave those same five bound and disable Next. That pins both the new enabling rule and the empty-fetch disable. The header comment should note that five records show at Height 50.